The SNMP_Info library is being brought up on modern .NET, and it does not yet build or run cleanly there. String handling that goes through VB's Chr and Asc relies on the Windows-1252 code page, which modern .NET does not offer by default, so those calls fail at runtime. The class's event declarations also need to line up with named event-handler delegate types that the rest of the project refers to. The library should compile and convert characters correctly.

Under modern .NET, VB's Chr and Asc go through the ANSI code page 1252. That encoding is only available once CodePagesEncodingProvider is registered, so any path that builds or reads octet strings with Chr or Asc can throw. Nothing in this partial of SNMP_Info registers the provider. I'll add a Shared Sub New that calls Encoding.RegisterProvider with CodePagesEncodingProvider.Instance. A type initializer runs before any member of the class is used, so it covers every partial file without a separate setup call from callers. Registering the provider again, for example if a host application has already done it, should be harmless. The package that supplies the provider probably has to be referenced by the project, and that still needs a check.

The events ReturnError, ReturnSNMPInOut, ReturnSNMPInOutAllCounters, ReturnSNMPError, ReturnSNMPUptimeError and ReturnSNMPUptime are declared with inline parameter lists. For those, VB generates nested delegates named after each event, such as ReturnErrorEventHandler. I'll declare each event As its named delegate type instead. That relies on those delegate types being declared somewhere else in the project, with the same signatures as today: Context and ErrorMessage for ReturnError, the four Long counters for ReturnSNMPInOutAllCounters, and no parameters for ReturnSNMPUptimeError. That way existing RaiseEvent calls and handlers keep compiling. A test should call Asc and Chr on characters above 127 through the class, with no error and correct round-tripping, and should check that handlers attached to each event still receive the raised arguments.